When a give-food place exists in both the current and the previous dataset version, it can show up twice in the combined list of places used for printing. Each place ID should appear once, using the current version's row whenever one exists.

Right now the code takes the current version's GIVE_FOOD_PLACE rows whose IDs are in previousPlaceIds and unions them with the previous version's rows for the same IDs. After that it unions currentPlaces and calls Distinct. These rows come from two different datasets. Union and Distinct most likely compare them by reference, or at least not by GIVE_FOOD_PLACE_ID, so a place present in both versions survives as two rows. That probably means duplicate or stale output for that place.

The cleanest fix is to draw from the previous version only for IDs the current dataset no longer has, so current data wins whenever it exists. Swapping Distinct for a key comparer would also remove duplicates, but it would not make clear which row survives. Tests should cover three cases: an ID present in both versions yields one row, the current one; an ID present only in the previous version still appears; and currentPlaces still come through.